On the profile edit screen, a user who has no birth date saved cannot set one. Tapping the birth date row crashes the app because the picker setup requires an existing date in MM/dd/yyyy form. Tapping the row should open the date picker anyway, on its own date, so the user can pick a birth date and see it on the row.

Right now the tap handler for the birth date row sets vm.isPickerUsed and then seeds datePicker.Date with DateTime.ParseExact(vm.BirthDate, "MM/dd/yyyy", InvariantCulture). When BirthDate is null, or stored in some other format, that throws inside an event handler and nothing catches it, so the app goes down. The existing comment already admits this. Wrapping the call in try/catch would also stop the crash, but using TryParseExact says what I actually mean. If the stored value parses, the picker opens on that date. If it doesn't, I leave the picker's own date alone and still call Focus. isPickerUsed is still set either way, so a date picked afterwards goes into the profile. The extra Convert.ToDateTime around a value that is already a DateTime isn't needed.

The test for this sits in the existing birth-date-row test. It clears BirthDate on the stored user, goes back, and reopens Edit. Then it checks three things: row 4 renders as an empty tap row, tapping it produces no "The app threw" message, and picking 1975-11-02 then shows 11/02/1975.